In the live tile view, the time-domain and frequency-domain graph tiles show a tool strip row even before any wave is loaded. That row takes up space in small tiles. Both graphs should appear as compact widgets with no tool strip row, so the tiles stay clean and readable.

Right now the LiveTileViewForm constructor only runs InitializeComponent and hooks the matrix panel's node-selected event. So m_TimeDomainPanel and m_FrequencyDomainPanel keep their default layout, which probably includes the tool strip row at the top of their inner tableLayoutPanel1. The graph panels appear to already offer a widget mode through ShowAsWidget. Calling it for both panels in the constructor, right after InitializeComponent, is simpler than editing each panel's designer layout by hand or adding a separate option. I still need to check that ShowAsWidget collapses the first row and does not clash with loading a wave later.

For the test, I'm extending the existing tile-view test. After the form opens, I get _LiveTileViewForm and look up each graph's tableLayoutPanel1 by name. I then assert that RowStyles[0].Height is 0 for both graphs and that no unexpected dialogs appeared. This pins down the state before any wave is loaded. Separately, the matrix columns now size to their text instead of filling the width, and that has its own test.